Changing notification settings for one favourite player wrongly drops the recorded channels of other favourites whose ids start with the same characters. Toggling player "12" loses the record of "123:results". Tournaments have the same problem. Also, when a player is unfavourited, the recorded channels are only partly cleaned up if one expected channel is already missing, so stale channels stay saved. Toggling should only replace that one player's or tournament's channels, and unfavouriting a player should clear all of its channels. Otherwise the saved subscription list drifts from what the user actually chose.

When a favourite player's notification settings change, the code calls RemoveAll on _favouriteAlerts.SubscribedChannels for every entry that starts with the player id, then adds the newly selected channels. The comment already admits this is a plain prefix match, so "12" also removes "123:results". That entry belongs to another favourite, and nothing puts it back. The tournament path does the same with EventId. The channel names probably follow an "id:suffix" shape, going by the example in the comment. So the fix I want is to match on the id followed by a colon. That is the smallest change that stops sibling ids from colliding, and it keeps the replace-not-accumulate behaviour the comment describes. I could rebuild the exact channel names for that id and remove only those, but that would duplicate logic in FindPlayerChannelsUserSelected and could miss channels from older option sets. The colon prefix still catches everything for that id.

In the player unfavourite path, channelNameList.All(ch => SubscribedChannels.Remove(ch)) is used for its side effect. All short-circuits on the first false, so if one computed channel is not in the recorded list, every channel after it stays saved even though we have just unsubscribed from it. Switching to ForEach on the list removes each channel no matter what happened to the earlier ones. The comment needs updating to describe this. The tournament unfavourite comment says "as for players", which would no longer be true, so that wording has to change too. That tournament path still uses All, and it needs a look of its own.

Edge cases: an id that itself contains a colon could still overlap with another id. That depends on how ids are formed, and I haven't confirmed it. An empty id would now only match channels starting with ":", which is narrower than before and seems fine. Removing a channel that isn't present just returns false, so ForEach stays harmless.

Tests should pin down three things. First, with favourites "12" and "123" both holding channels, toggling "12" leaves "123:results" in SubscribedChannels. The same check applies to tournament ids. Second, toggling still replaces that id's own channels rather than piling them up. Third, unfavouriting a player whose first computed channel is missing from the recorded list still removes the later ones.